The remoting wrappers, including the one for IMaxLocaleHandler, reach the underlying object through explicit casts to IImplementable, both on their own impl field and on the other argument in Equals. They also null-check with a cast to object. This noise is repeated in every wrapper. I want it gone wherever the typed reference already exposes Implementation, with equality behaving exactly as before.

Right now the Implementation getter returns ((IImplementable)impl).Implementation, and Equals(IMaxLocaleHandler other) checks (object)other == null and then casts other to IImplementable to read its Implementation. The interface types now probably carry the Implementation member themselves, so both casts are redundant. A cast like this also hides an error: a type that lacks the member compiles fine and fails only at runtime with an InvalidCastException, where a direct member access would fail at compile time. Interfaces cannot overload ==, so the object cast in the null check changes nothing. Both comparisons are plain reference checks.

I read impl.Implementation and other.Implementation directly. GetHashCode and Equals(object) keep delegating through Implementation, so they stay consistent. The same cleanup applies across the sibling wrappers. Where an interface such as ICallContext, ICacheClass or ICallbackScript still probably does not expose the member, I keep the IImplementable cast and drop only the extra object casts. A test should confirm that two wrappers over the same implementation are equal and hash alike, and that a null argument returns false rather than throwing.